Sending an SMS campaign has two problems. The per-recipient destination JSON breaks when a token value contains a quote, or when the phone number is not purely numeric, for example with a leading plus or spaces. Failures are also hidden: even a campaign with no recipients comes back as an empty ResultadoTransaccion instead of an error. Messages should build correctly for any recipient data, and failures should reach the caller.

Right now each recipient's JSON object is built by concatenation. The token name, with its "##" markers stripped, and the token value go between literal quotes with no escaping, so a quote or backslash in a value corrupts the array. PhoneNumber is appended bare, so it is only valid JSON when Celular is all digits. I'll write every name and value through JsonConvert.ToString, which produces a quoted, escaped JSON string. The phone becomes a string too, so "+57 300…" stays valid. I could switch the whole object to a serializer, but that would reorder the code around the matches loop. Using JsonConvert.ToString on each piece keeps the existing structure. One behavior stays as it is: a recipient missing a token key still throws KeyNotFoundException, and I'm not changing that here. I should probably check that the receiving side accepts PhoneNumber as a string rather than a number.

In the sending method, a catch(Exception) at the end swallows everything. That includes the UserException thrown when recipients is null or empty, and the method then falls through to return a new ResultadoTransaccion. I'll rethrow there so both that check and a failed block reach the caller. Callers that relied on the silent empty result probably need a look. Tests should pin down three things: a quote in a token value produces parseable JSON, a "+"-prefixed phone is emitted as a string, and an empty recipient list throws UserException.